When the network simulation screen asks whether a segmentation has changed since a given date, checking it by its id looks it up through the official-segmentation lookup. The check should instead find the segmentation by its id and compare its last-modified date, so that the answer is right for ordinary segmentations.

Right now chequeoFechaSegmentacion calls segmentacionDAO.getSegmentacionOficialModel(dataBase, idSeg) and returns True when LAST_MOD is greater than or equal to fecha. The summary calls that an overload of the same lookup that chequeoFechaSegmentacionOficial uses. That is probably the wrong source for a plain id-based lookup. It should resolve the row for idSeg itself, whatever that segmentation's official status is. The DAO already offers getSegmentacion(dataBase, idSeg), so I switch the call to that. The comparison stays as it is, and I update the doc comment so it names the new lookup.

The comparison is inclusive, which is the edge case to pin down. A test should insert a Segmentaciones row with a random ID_SEG and a LAST_MOD of 2024-03-10. Checking with that same date must return True, and checking with 2024-03-11 must return False. What happens when the id is missing, and what the Try block does in that case, still needs a look.